On the report screens that load their grid on a background thread (remittance files, titles, deleted entries, other documents, unused numbers, and others), changing the filter quickly while a load is still running can leave the grid showing the wrong data. An older, slower query can finish after a newer one and overwrite its rows. Each query can also read the filter after it has already been rebuilt. The grid should always end up showing the result of the most recent filter the user applied.

Right now, each time the filter is rebuilt, the form starts a new thread on ThreadSecundaria. That thread reads the shared sqlFiltro field while it is running and posts the result to preencheDataGrid through BeginInvoke, with no check. This causes two problems. First, the worker reads sqlFiltro only once it is running. By then the UI thread may have reset and rebuilt the field for a later search, so a query can run against a half-built or newer filter. Second, nothing ties a result to the request that produced it. When two loads overlap, whichever finishes last wins, even if it is the older one. On the titles form, the same applies to DataInicial and DataFinal.

I will capture the filter (and the dates, where used) into locals on the UI thread and pass them to ThreadSecundaria as parameters. I will also add an int versaoCarga field, increment it on each load, and give the thread its own number. The callback posted through BeginInvoke compares that number with versaoCarga before filling the grid. Because both the increment and the check run on the UI thread, the field needs no locking. I am choosing not to abort or join the previous thread: the query would keep running in the database anyway, and a stale result that is dropped does no harm. One edge case probably needs a look: a dropped result never calls preencheDataGrid. The cursor and "Aguarde..." are reset only when the latest load finishes. If that load fails, the catch path still needs checking. The same pattern has to be applied to every form that loads this way. A test should start two loads, let the first finish last, and assert that the grid holds the second result.